The material database classes still derive from the old Pelsania-named generic base and wrap their entries in capsules typed by Pelsania-named material interfaces. Each database must follow the move to the Abs-named base and interfaces, so that the code keeps compiling and loads the same default materials.

At present MInsMtrlDB derives from MPelsaniaDatabase<MPelsaniaNonHydratingMaterial>. Its DefInit builds one MNonHydratingMaterial2013, "Cellplast", with density 25, heat capacity 1500 and conductivity 0.036, and wraps it in a SecCapsule<MPelsaniaNonHydratingMaterial>. The base type and the material type have been renamed to MAbsDatabase and MAbsNonHydratingMaterial. The class has to follow the rename in two places: the base type parameter and the capsule's type argument. These must match, or Objects.Add will not accept the capsule.

The same swap is needed in the sibling databases: MGroundDB, MGenInsLayersDB, MNRFormworkDB and the ME databases for screed, glue, surface layer and primer. The material values, CanonicalTarget GUIDs and Scope values stay as they are, so behaviour should not change. A check should confirm that every database still compiles and that DefInit yields the same entries with the same properties. For this database, that is one Cellplast entry with unchanged density, heat capacity and conductivity. Other code that still uses the old Pelsania names probably needs a look as well.